The property manager in Calbetro.Platform.Core no longer compiles. One of its using directives treats Calbetro.Logics.Ontology.Serializer as a namespace, but Serializer is a type, so the directive is rejected. Until the file builds, nothing that depends on it can be built or tested. The file should compile again without changing behaviour. Each guard in the property-editing path must keep throwing a PlatformException with the same resource text as today: missing name or id, missing field type, property already defined, and invalid variants.

At the top of the file the directive imports Calbetro.Logics.Ontology.Serializer as if it were a namespace. Other code in Calbetro.Platform.Core, such as the new TaskContainerManager and DashboardManager, calls Serializer.QueryObjectCollection as a member of a type, so Serializer is a class. A plain using directive cannot name a type, and that alone stops the build. The file probably relies on unqualified Serializer members further down, so dropping the import is not enough. Rewriting every call as Serializer.X would touch many lines that have nothing to do with the fault. I will make it a using static import instead, which keeps those unqualified calls resolving as they do now.

Importing a type's members and nested types into scope can shadow simple names. The guards throw PlatformException with text from Text.Dalnono.CsharpExport.Exceptions.Platform.CoreResources, where Text is meant to be Calbetro.Texts.Text. After the static import, the bare name Text probably no longer reaches it, perhaps because Serializer exposes something called Text. I will write Texts.Text at each of the four sites: the missing name or id, the missing type, PropertyAlreadyDefined formatted with name, and InvalidPropertyVariants. Inside namespace Calbetro.Platform.Core, Texts binds to Calbetro.Texts, so the same resource strings are used. DataSetManager hit the same kind of clash with its new nested Names class and fixed it by qualifying the outer vocabulary the same way. I will leave the other name references alone, such as Names.Property.PropertyTemplate and Calbetro.Logics.Names.Common.A, unless the compiler reports them too. The rest of the file still needs a pass for any other bare Text use.

This is a resolution fix, not a behavioural one. A test should check that the project builds. It should also call the create path with an empty id, with no "type" setting, and with an id that already has a PropertyTemplate fact. Each call should throw PlatformException carrying the expected resource message, which proves Text still resolves to Calbetro.Texts.Text.